The pane settings let users set padding on each side of a pane's content, both per pane and on the manager's default pane settings. The resolved settings object, however, gives no way to read the effective padding. Code that lays out a pane's content therefore has to repeat the pane-then-default lookup itself, or it ignores padding. We need the resolved settings to report the padding for each side. A pane's own value should win over the manager default, and zero should apply when neither is set.

The resolved settings class already exposes values that follow a fixed pattern. Each one checks the pane's own Settings first, falls back to the manager's DefaultPaneSettings, and ends at a hard default. There is no such pair of steps yet for PaddingLeft, PaddingRight, PaddingTop or PaddingBottom. The new pane and window elements are probably where the content area is placed inside the borders and below the caption. They will need the effective inset for each side, and they should not have to poke at the raw settings.

I'll add four read-only, non-browsable properties, one per side. Each checks HasSettings and then HasDefaultSettings before it reads from that object, so a pane with no settings allocated is handled. A raw value below zero means "not set", so that case falls through to the next level. A pane value of zero is a real choice and stops the lookup, because the test is ">= 0". If neither level sets a value, the property returns 0. This means "no padding", not Default, which keeps layout math simple for callers. I thought about one method that takes a side enum, but separate properties match the other resolved values and read more clearly where they are used. I'm assuming the raw Padding properties use a negative sentinel for "unset"; I still need to check their defaults in the settings class.

Consumers still need to subtract these insets from the content rectangle. I'll confirm that in the pane element's layout code. Tests should cover these cases. A pane value overrides the manager default. A default value applies when the pane's value is unset. A zero on the pane beats a non-zero default. Both levels unset gives 0. A pane without a settings object still resolves through the default. Each side resolves on its own, so setting one side leaves the others unchanged.